Searches whose target types include folders never return any folders. The folder check looks for a type name under a different namespace, GARRETRA.EG.SDS.Model, so it never matches the folder type this library reports. Separately, the settings and search-file paths are built with hard-coded backslashes, which breaks on non-Windows paths. Folder searches should find folders, and the paths should be built portably.

Within the folder search, folders are checked on their own before the member collections, because there is only one folder to look at. That check tests m_targetTypes for "GARRETRA.EG.SDS.Model.OMFolder". This code lives in GARRETRA.EC.Directory.Model, though, so the target type list probably holds "GARRETRA.EC.Directory.Model.OMFolder", and MatchesSearch(folder) is never reached. I'll correct the literal to the right namespace. Using typeof(OMFolder).FullName would stop this drifting again, but the other type checks probably use strings too, so I'll keep it consistent. I still need to check how m_targetTypes gets filled and whether saved searches persist the old name.

The other fix is in the folder setup. m_CompanyFolder, m_SharedFolder and m_SearchFilePath are built with string.Format and literal backslashes. Path.Combine uses the platform separator and copes with a trailing separator on appDataPath. A test should run a search that targets the folder type over a small folder tree and check that the matching folders come back. It should also check that the search file path ends in the search file inside the shared-settings and version folders under SAS.